The invoice cancellation window does not build. Its code refers to the pending cancellations' column names, a placeholder eBook status for rows that have no UUID, the two books whose presence ProcessCancelationsByStatus checks, and the data sources it completes requests from, and none of these names are declared. Those names should resolve to values that match what the cancellation window and the configuration use, so the window builds and finds its columns and sources again.

InvoiceCancellationForm reads columns of the pending-cancellations data by name, for the attempt ID, the cancellation status, the UUID, the status, the eBook message and the verified flag. ProcessCancelationsByStatus also refers to books and data sources through qualified names such as V33.EMITIDOSBOOK and eFacturasCoreConfig.VersionId_33. None of these resolve today. I will declare them as private constants in the form's fields region. For the qualified ones I will use two small private nested classes with those exact names, so every call site keeps compiling unchanged. A project-wide module is another option, but these values matter only to this window. One thing still needs a look: whether types named V33 or eFacturasCoreConfig exist elsewhere in the project, because my nested classes would shadow them inside this form.

The book and source values follow what the cancellation window checks and what the configuration calls them. strNA has no known declaration, so for now it holds its own name as text. That is odd, and a row without a UUID will show "strNA" as its eBook status. The same build effort touches other files: the response form's JUUID module, a Gasto value on TypeCFD, the handler wiring on bbiConsultarRespuestas, and the layout restore on GridView1. A test should check that the form builds, that grid lookups find every column name, and that ProcessCancelationsByStatus checks the books "AuditaNET" and "ComprobantesSAT".